This partial Level file doesn't compile. It imports namespaces and aliases that don't resolve. Its framer properties call Document methods such as GetWallFramer that don't exist, and they clash with the framer properties another part of Level already provides. It also compares footing construction against an enum member name that isn't defined. The file should build cleanly alongside the rest of the partial class, with its existing behaviour unchanged.

Right now this part of Level pulls in Sketch.Bus, Sketch.Res and an Xml alias whose target differs under V6P, and these usings probably no longer resolve. The region at the top declares WallFramer, FenceFramer and the like by calling Document.GetWallFramer() and similar. Document has no such methods, and another part of the partial class already exposes framers that Level.cs creates. That duplicate declaration would fail to compile even if the calls existed. The footing check in the wall-collection loop uses FootingConstructionID.None, but the enum member is FC_NONE, as other wall code now uses.

I'll drop the dead usings and leave the V6P/else branches empty instead of guessing what Xml should point at. I'll wrap the framer region in #if false with a comment explaining that the other file's framers are the ones that build. I'm not deleting it, because the alternative design stays readable and is easy to compare. I'll also rename the footing comparison to FC_NONE. A build under both the V6P and non-V6P configurations should pin this down. So should a check that walls with a footing are still collected while walls with FC_NONE are skipped, and that the concrete-wall branch behaves as before.